Nothing in the test suite checks what happens when a user closes a screen that still has unsaved edits. Closing should ask "数据已修改，是否保存？". Cancel should leave the screen open with the edits kept. Yes should save the edits through the data server and then close. A regression here either throws away the user's work without warning or leaves a window that cannot be closed. I want this covered, using a real screen opened from the menu, with the saved row read back from the database afterwards.

The existing tests in this file open screens with Session.Open and work with the FormBase's ds and da directly. None of them triggers the close path, and nothing in this file can answer a modal message box. The close confirmation shows a modal MessageBoxForm, so a test that calls f.Close would block forever unless something answers the box while it is showing. The dependable way to do that is a WinForms Timer. Its ticks are handled by the box's own modal message loop, so on each tick I can walk Application.OpenForms, find the visible form whose type name is MessageBoxForm, read its private msgbox_text field by reflection, and set its DialogResult. Hooking the FormClosing event is not an option because it would skip the very prompt I want to check. The helper returns the texts it saw, so the test can assert on the exact wording.

For the screen I use P005.M090.F005 and add a BCT_ContractMonth row. MonthID comes from da.GetTableID, MonthCode is a random "FW…" code, and MonthName, the dates and IsDeleted are filled in. That makes the dataset dirty without touching the UI.

The first close is answered with Cancel. The test asserts the messages equal exactly the single prompt "数据已修改，是否保存？" and that the form is not disposed. The second close is answered with Yes. The test asserts a single message and that the form is now disposed. Then it queries BCT_ContractMonth by the unique code and expects exactly one row with MonthName "关闭检查", which proves Yes really saved.

One edge case to watch: if saving raises its own message box, the helper would also answer it with Yes. Asserting that the Yes path produced a single message pins that down. The new code needs using directives for collections, Windows Forms, reflection, LINQ and HX.PublicModule.